The launcher pins the voice server's certificate to a SHA-256 fingerprint that no longer matches the certificate the server presents. Players therefore cannot join voice chat. The pinned fingerprint needs to match the server's current certificate so voice connections work again.

Bootstrap holds the expected server certificate digest as a constant, ServerCertificateSha256, next to the fixed ServerHost and ServerPort. Bootstrap.Prepare probably writes it into the helper settings file. The companion's Load reads it back as server_certificate_sha256 and only checks that it is 64 hex digits. Because the server's certificate now has a different fingerprint, the value the helper receives no longer matches what the server presents. The fix is to put the current certificate's fingerprint into this constant. The host, port and Mumble digest do not change.

I am keeping the pin rather than loosening the comparison or reading the fingerprint from somewhere else at runtime. The code is clearly built around one fixed, validated digest. The new value must be lowercase hex, 64 characters long, so that Wire.Digest accepts it. A test should check that the constant passes that digest format and that it equals the fingerprint of the deployed server certificate.